When a Freyr's Vorpal Sword craft is refused because the source Vorpal Sword is below the required level, any serial the server already reserved for it stays held. The reservation should be released so those serials are not lost.

In the mod's crafting path, when the source sword's quality is below spec.MinQuality, the code shows the center message "Needs a level N …" and returns early. For SwordFreyrsVorpal the OnlyOne bookkeeping has probably already requested a serial by that point. Because no sword is forged, OnlyOne never gets its closing call, and the server-side reservation is left dangling. The fix is to call OnlyOne.FinishForge(null) in that early-return branch, only when recipe.m_item.name is SwordFreyrsVorpal. Passing null signals that nothing was produced, so the granted serial goes back. I want to confirm that FinishForge handles null and a missing reservation without error. Other paths that abort the forge may leak the same way and still need a look.

The existing test crafts with a level-2 Vorpal Sword. It should also check that the output matches "Server: reservation \w+ cancelled". It already asserts that no Freyr sword exists afterward and that two Vorpal Swords remain.